Callers working with admin user names have no way to get the bare user name by calling a method directly on a string. They must reach for the helper class instead. An extension method on the string would keep call sites short and consistent with the other string extensions in this class.

The extensions class in Jalnotec.Common.Extensions already holds many string helpers, such as the HTML-stripping method that collapses whitespace with Regex.Replace. The logic that strips the admin login prefix lives in AdminUserNameHelper.RemovePrefix. Callers therefore write the static call instead of chaining off the string, which reads unevenly next to the other string extensions. I plan to add a thin RemovePrefix extension that delegates straight to AdminUserNameHelper.RemovePrefix. I do not want to copy the prefix logic, because the helper should remain the one place that knows the prefix format. This needs a using for Jalnotec.Common.Helpers.

Null and empty input, and names without the prefix, behave however the helper behaves. The extension adds no checks of its own. I still need to look at the helper to confirm how it handles null. I also need to check for any existing RemovePrefix extension on string elsewhere, because two could make calls ambiguous. A test should pin down that the extension returns the same result as the helper for a prefixed name, an unprefixed name, and empty input.